In the LEDGER delete logging code, the blank object built for the change log sits in a variable named `obj`. That name says nothing about its job: it carries only the delete state and key of the removed ledger row and is then serialized into the log. Give it a name that states this purpose, so readers don't mistake it for a real ledger record. Behaviour must stay exactly the same.

The code creates a blank LEDGER instance with Activator.CreateInstance from the Registrator hash. If CommunicateManager.IsRequiredField("LEDGER") is true, it sets DataState to Delete and IdValue to row["PR_KEY_LEDGER"] through IHead. Later it serializes the object with ToXml, zips it, and stores it in OBJECT_VALUE on the log row. The name `obj` hides the fact that this is a throwaway carrier for the log, not the ledger being deleted. The nearby comment already has to explain that. I'm renaming it to logObject so the name carries that meaning at each use.

This is a pure rename of a local variable. I'm not touching the IHead casts, the haschange flag or the log-row fields. I don't want a typed local or any restructuring, because either would go beyond clarifying intent. There are three later uses: the two IHead assignments and the ToXml call. All of them must change together, or the code won't compile. The variable is local, so nothing outside this block should be affected. A test should confirm that deleting a ledger row still writes a log entry whose zipped XML holds the Delete state and the original PR_KEY_LEDGER value.